The certification-type enum members are being renamed, so Silver and Gold drop the redundant Brinotro prefix. The reseller certification view model still refers to the old names and would no longer compile. It needs updating without changing which certifications appear or the descriptions they show.

Today the reseller view model builds its certification list with BrinotroCertificationItem instances typed as CertificationType.BrinotroSilver and CertificationType.BrinotroGold. It also maps those same values to description texts in a switch on brinotroItem.Type. Once the enum members become Silver and Gold, both places break. The item wrapper is already called BrinotroCertificationItem, so the prefix on the enum value only repeats the brand. I update the references to the shorter names.

I deliberately keep the localisation keys "ResellerCertification.BrinotroGold.Description" and "ResellerCertification.BrinotroSilver.Description" unchanged. Those are probably resource keys used elsewhere, and renaming them would need matching text-resource edits for no user-visible gain. The order of the list stays Silver, Gold, Ambassador, Geomagic. The default arm still returns String.Empty. Other usages of the old enum names across the project still need a look. A test should confirm that Silver and Gold items resolve to their respective descriptions and are not swapped.